Saving a VideoBlock value through UpdateDataBlock with field 14 writes it into Display column 14 rather than the VideoBlock column, so the wrong data is stored. Separately, changing the mode combo box can fail when nothing is selected. Both should behave correctly.

UpdateDataBlock takes ifield and, for case 14, writes svalue into dataSetVTs.Tables[1].Rows[0][ifield]. The comment there claims ifield is a Display column index. That holds for field 1, but field 14 is a drow field index whose Display counterpart is column 22 (VideoBlock). The VideoBlock value therefore lands in column 14 and overwrites whatever lives there. I'll hard-code column 22 for case 14 and leave case 1 unchanged. Any other ifield still only calls AcceptChanges. I'll also fix the comment so the mapping is explicit. A general lookup table seems unnecessary for two cases. The callers probably pass 14 meaning the drow field, but that still needs a quick check.

In the mode SelectedIndexChanged handler, the code calls cboMode.SelectedItem.ToString() directly. When the selection is cleared, SelectedItem is null and this throws. I'll guard on SelectedItem being non-null before the comparison, so a cleared selection just does nothing.

Tests should pin two things. UpdateDataBlock(14, x) must set column 22 and leave column 14 untouched. Clearing the combo selection must not throw.